When saving the configuration fails, the dialog still closes, so the user loses the edits they just saw an error about. A failure during preparation can also leave the configuration file emptied. The dialog should stay open until saving succeeds, and the file should stay intact.

The cancel button's DialogResult is Cancel, so the form closes whatever the click handler does. When there are changes, the handler asks "Änderungen speichern?". Yes runs btSpeichern_Click, which calls Speichern and then Close. Speichern catches exceptions and only shows a MessageBox, so the dialog closes even after a failed save. Speichern also opens the StreamWriter with append set to false before it calls UpdateUmrFaktoren and CollapseEmptyElements. If either of those throws, the file has already been truncated.

I set btAbbruch's DialogResult to None so closing is under my control. Because of that, the No answer now needs an explicit Close. Speichern should set bChanged to false on success and true in the catch, and btSpeichern_Click should close only when bChanged is false. I move the two preparation calls in front of the StreamWriter so the file is not touched if they fail. Tests should check four cases: a failed save leaves the form open with bChanged true; a failure in the preparation step leaves the file unchanged; No closes the form; Yes followed by a successful save closes it.